In the trip popup, the pickup "no sooner than" time picker becomes editable again for a trip that is already scheduled, as long as it is not will-call. Scheduled trips should keep both time pickers locked. Also, a failed or cancelled scheduled-status check should not change the pickers' state.

Right now SetControlsEnabled sets both timePickerPickupTimeNoSooner and timePickerDropoffTimeNoLater from bEnabled. Then, when a SchTrip is bound, it overwrites the pickup picker with a value that looks only at WillCallStat. For a scheduled trip that is not will-call, bEnabled is false but the pickup picker comes out enabled. So the will-call rule overrides the scheduled flag instead of stacking on it. The fix is to AND the two conditions. Pickup is enabled only when bEnabled is true and the trip is not IsWillCall. Will-call can then only disable further, and dropoff still follows bEnabled alone. I'm updating the comment to match.

Client_IsTripScheduledCompleted reads e.Result without checking anything. If the call errored or was cancelled, reading Result probably throws or gives a meaningless value, so I return early and leave the current state alone. Tests should cover all four combinations of scheduled and will-call for pickup, check that dropoff tracks scheduled only, and check that an error or cancellation leaves the enabled state unchanged.